Two local variables in the registry scrubber have names that hide their purpose. In DeleteKeyorValue, the list that collects archive lines for a deleted key or value is called SectionAL, which suggests a section rather than archive output. In GetAllKeys, the lowercased key is called local_PKeyLower, which breaks the file's usual style. Rename both so the code reads clearly. Behaviour must stay exactly the same.

In DeleteKeyorValue a local ArrayList called SectionAL is passed by ref to either DelVal or DelKey. It comes back filled with lines, and each line is then appended to the class-level ArchiveAL. The list has nothing to do with a section. It is a temporary buffer of archive lines for one deletion, so I'll call it ArchiveLinesAL. That keeps the AL suffix used across this class and sits close to ArchiveAL without clashing with it. In GetAllKeys, local_PKeyLower holds pKey.ToLower() and is tested three times for the appid, filetype and interface class paths when pDeepScan is set. The "local_" prefix and the capital P are unlike the pCamel parameter style elsewhere, so pKeyLower fits better.

Both variables are method-local, so no callers or other files need updating. I only have to replace every use inside each method: the declaration, the two ref arguments, and the foreach in the first method, plus the declaration and the three Contains calls in the second. I'll check there is no existing field or local already named ArchiveLinesAL or pKeyLower that the new names would shadow. This is a pure rename, so the existing deletion and scan paths should produce the same archive output and skip the same keys. A build that compiles cleanly is the main check.